The screen-test helper can't drive the note screens through the lot workflow. It accepts at most one expected notice per run, so a test can't sit through both a failed final check and the later success message. Its dialog answering also misses any dialog that an answer itself opens, such as the lot dialog raised while an item is typed. There is also no simple way to set up a product that controls lots and then clean up its lots afterwards. Without these, lot-based sales and entries, and the retry after a failed last check, stay untested.

Right now `Tela.Abre` opens a form, runs the step and collects every dialog text and unhandled exception into `erros`. It takes a single optional `aviso`. With an `aviso`, it asserts there is exactly one error and that it contains that text. Without one, it asserts there are no errors. The entry test I want breaks this: the wizard first fails with "Erro detectado na montagem" and later ends with "Id da Nota". That is two notices, and their order matters.

I'll turn the parameter into `params string[] avisos` and replace the branch with one assertion. The count of errors must equal the count of expected notices, and each error, taken pairwise in order via `Zip`, must contain its expected text. The failure message stays the joined error list, so a mismatch still shows what actually appeared. Calls that pass a single trailing string keep compiling, because a lone string binds to the params array. Calls with none get an empty array, which means "no errors", the old default. One edge case: `Zip` alone would stop at the shorter sequence, so the explicit count check is what keeps an extra or missing dialog from slipping through.

The second problem is in `Tela.Dialogos`. A timer tick scans the open forms and, for each unanswered dialog whose type has an answer, calls that answer directly inside the tick. That answer, typing an item in FmMVItens for example, can raise another modal dialog such as FmMVLotesSaida or FmMVLotesEntrada. The nested `ShowDialog` then runs its own loop while we are still inside the tick handler, so probably no later tick gets a chance to answer it and the test hangs. Rather than make the answers aware of nested dialogs, I'll post each answer with `dialogo.BeginInvoke`. The tick only marks the dialog as answered and queues the work. The answer then runs on the dialog's message loop, and a dialog it opens is picked up by a later tick like any other. I take the `resposta` into a local before the lambda so the closure doesn't depend on the loop.

For data setup I need a product with lot control on. `ProdutoComLotes` first clears any leftovers, creates the product through the existing `Produto`, sets `Lote = 'S'` with SQL, and registers lots L1 and L2. Those lots are written through `ProdutoLoteDAL.Incluir` with a far ordering key and a validity a year out, which should be what FmProdutosLotes would save. `Lote` stays separate because the entry test registers LX midway. `RemoveLotes` deletes from ProdutosLotes, ProdutosLotesApontamentos and MVLotes for the product, so reruns start clean.

Other places have to adopt these helpers. The sale tests get a shared `Venda` helper and a lot-sale test. The entry tests get the failing-then-retried wizard. The adjustment tests get a sale made on FmMVSaida. The header comments of `Tela` and `Dialogos` need updating to describe multiple ordered notices and nested dialogs.

The tests should pin down a few things. A sale of 2 from L1 after an entry of 2 in L1 and 1 in L2 is recorded and leaves each lot its balance. An entry naming an unregistered lot fails the last check, goes back to its items exactly once, and records L1. And every existing single-notice caller still passes unchanged, which shows the params change kept their meaning.